In the enum-to-data-type lookup, the loop that resolves each key's "Data" type keeps the result in a variable with a meaningless name, `t2`. This makes the mapping code hard to read and review. It should read clearly without changing behaviour.

For each enum value the loop builds a type name from the key plus "Data". It searches `types` for a case-insensitive name match and falls back to `rdt` when nothing matches. The result goes into `_types` at the enum's int value. All of that is fine. The trouble is only the local, `t2`, which tells a reader nothing and hints at a `t1` that isn't there. I'm renaming it to `dataType`, which says what it holds. I'm not reworking the loop, for example by folding the fallback into a null-coalescing expression. Keeping the shape the same makes it plain that behaviour is unchanged.

The existing comment about the `(int)obj` cast failing for non-int enums stays where it is. That limitation is untouched. The variable is local, so nothing outside this method refers to it. No new test is needed. Any existing test of type resolution should still pass, covering both a matching "Data" type and the fallback to `rdt`.